Calls to singleton managers across the UI code are spelled out through the generic base, as in SingletonMonoBehaviour<LocalisationManager>.Instance or UISingletonScreen<Message>.Instance. That is verbose, hard to scan and inconsistent with places that already write LocalisationManager.Instance. The codebase should access every singleton by its own class name, with no change in behaviour.

In FriendsPage the error paths, for a null score list and for a null run list, and the poke message all reach the localisation manager through SingletonMonoBehaviour<LocalisationManager>.Instance. Since LocalisationManager presumably derives from that generic base, the static Instance member is inherited and LocalisationManager.Instance resolves to the same property. So shortening the qualifier is purely cosmetic and returns the same object. I prefer it over adding a local helper or a cached field because the shorter form is already used elsewhere, for example User.Instance and CharacterManager.Instance, and it keeps the lifecycle semantics untouched.

The same rewrite applies throughout the project: WeeklyHuntPage, WeeklyHuntManager, MysteryBoxManager, PriceRewardLabel and the in-app purchase platform, plus UISingletonScreen<T> call sites such as Message and MysteryBoxRewardsPage. One thing still needs a look for each class: does it actually inherit from the matching generic base? Otherwise the short form will not compile. No behaviour changes, so a successful build is the main check. A quick smoke run of the friends leaderboard error message and the poke message should confirm the localised text still appears.